The drawing plugins in Eltenix.SimpleDraw, the pentagram effect among them, are hard to read. They are full of fully qualified type names such as nicoAE.Plugin.Interface.IEffect and System.Drawing.Drawing2D.DashStyle, plus casts that do nothing, like casting a MediaType value back to MediaType. I want this noise gone so each plugin reads plainly, uses one consistent style and is easier to maintain. Rendering output, reported media types, property handling and keyframes must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

In DrawPentagram, the class names its interface as nicoAE.Plugin.Interface.IEffect. CorrespondingType returns (MediaType)nicoAE.Plugin.Utils.MediaType.Video, which casts an enum value to what is probably the same enum. The property-lookup loop does `property[i] as IEffectProperty` before reading PropertyName. The dash-style switch spells out System.Drawing.Drawing2D.DashStyle on every case, including the Custom branch for case 5. None of this qualification changes what the code does. It only makes the method bodies harder to scan.

I plan to rely on using directives and drop the casts. That means the file must resolve IEffect, MediaType and DashStyle unqualified, so I need to check its using block for nicoAE.Plugin.Interface, nicoAE.Plugin.Utils and System.Drawing.Drawing2D, and add whichever are missing. A clash is also possible, with MediaType or DashStyle existing in two imported namespaces, so I should confirm the short names bind to the same types as before. The `as` cast is only redundant if the element type of `property` already exposes PropertyName, probably as IEffectProperty, so I need to check that too. I prefer using directives to type aliases because the sibling plugins already write MediaType, KeyFrame and DashStyle unqualified, and this keeps the style the same across files.

Other plugins get the same treatment. There I remove redundant float and int casts where the implicit conversion gives the same value. For example, byte colour channels going into Color.FromArgb, and float divided by int. I also check that the integer division in the cross's default position stays integer division. Replacing the literal degree-to-radian constant with Math.PI / 180 should produce the same double, but I want to confirm it. A useful test renders each effect with fixed properties before and after the cleanup and asserts pixel-identical output. It should also assert that CorrespondingType returns the same values, including the combined Video | Image | UnSepImage flags.